The admin list pages (administrators, high schools, materials) are not covered by the test suite. Nothing checks that a row appears with a link to its edit page, or that an administrator tied to one college sees only that college's rows. The sign-in lockout test also leaves the shared admin account locked. That can break every test that runs after it.

The lockout test sets IsLocked = 1 on 'admin' and then asserts the "您的帐号已经被系统禁用" message. It never sets the flag back, so any later test that signs in as admin probably fails, depending on run order. I reset IsLocked to 0 at the end of that test. For the scoped-admin test I reuse a shared helper, EditPageTests.AssertListed, which checks that the list page has a cell with the given text and an href to the edit URL. With it I check that 乙 sees its own admin "乙管理员" in AdminList with a link to AdminEdit?id=…. I also check that 乙 does not see a "<td>admin</td>" cell.

The list pages now filter by CurrentUserCollegeId. That filter is the behaviour these assertions should pin down, alongside the plain listing. I also check that CollegeAreaEdit renders its college control disabled for a college-bound user. I match on disabled="disabled" rather than the aspNetDisabled class, so the check follows the actual attribute. Other tests in the edit-page suite switch to the same check and add AssertListed calls for the high school and material lists.